When a paragraph has only some of its spacing or indentation values (for example space-before but no space-after, or a left indent with no first-line indent), the Word package we write may carry empty attributes for the missing ones instead of leaving them out. Open XML validation can then report the document as invalid, and other readers may misread the paragraph. Paragraph spacing and indentation should be written with only the values that are actually present, so exported .docx files validate cleanly.

Right now the paragraph-properties builder creates SpacingBetweenLines and Indentation with object initializers. Every attribute is assigned, and the missing ones get a conditional null: Before, After, Line and LineRule on spacing, and Left, Right, FirstLine and Hanging on indentation. The outer guards are correct, because each element is appended only if at least one of its source values exists. The trouble is inside the element. Assigning null through the SDK's implicit conversions probably yields an attribute wrapper holding no value rather than no attribute at all. That would serialize as an empty attribute, which the schema validator rejects.

I'd rather not depend on how those conversions treat null. So I'll build each element empty and set a property only when its source value exists. The outer conditions stay as they are. Line and LineRule are set together under the same check on the computed line value, so an exact or auto rule never appears without a line. Rewriting the ternaries differently would still assign something to every property, which is the very step I want to avoid. The indentation sign logic has to survive unchanged: FirstLineIndentPoints of zero or more goes to FirstLine (zero included), and a negative value goes to Hanging as its magnitude. At most one of the two is ever set.

A test should build a paragraph with only one spacing value and only one indent value. It should then open the package, run OpenXmlValidator and expect no errors, and check that the unset attributes are truly absent. The new Word conversion tests already validate packages that way, so extending that sample with partial spacing and indentation fits well. It is also worth checking that other element builders in this service use the same null-initializer pattern. The Justification block right after this one should get a look too.